The encoding test for reading SQL scripts repeats the same expected INSERT line, with the accented "produção", in several places. The files for UTF-8 with BOM, UTF-8 without BOM and code page 1252 are written from separate copies, and the failure message prints another copy. If one copy is edited and the others are not, the test can drift or report a misleading expected value. All of these uses should share one definition of the expected text.

Right now `Main` writes the same INSERT statement into `utf8_sem_bom.sql`, the BOM file and `ansi_1252.sql` from three hand-typed literals. The reporting method then prints a fourth copy as "esp.:" when a check fails. Nothing ties these copies together. A change to the accented text in one of them, or a stray encoding slip when the source is saved, would quietly make the files and the printed expectation disagree. I want one class-level constant, `ESPERADO`, used both by the reporting method and by `Main`. Local variables in `Main` would not reach the reporter. The `ok` comparison against `primeiraLinha` is computed outside what I'm editing, so I still need to check whether it uses the same text, and point it at `ESPERADO` too if it doesn't.

The line terminator stays outside the constant, appended as "\r\n" at write time. The comparison is against the first line read back, which has no terminator. The 1252 case still depends on every character of the constant being representable in that code page, which holds for "ç" and "ã". The test should keep pinning down that all three files read back exactly equal to the single expected line.